The analytics submitter still uses the old names for several shared enum members. These include the Coins currency, the Open pause event, the Vests gear type and a two-value stat tier. The rest of the game has moved to the newer names: Cash for soft currency, a start-pause event and clothing gear. Because of this mismatch the submitter no longer fits the code around it. Purchase, upgrade, pause and equipped-gear events should keep working as before under the new names. The stat tier enum should also offer the extra tiers that other code now expects.

In its purchase and upgrade paths, the submitter picks `AnalyticsAttributes.CurrencyUsed.CurrencyType.Coins` when `isCoins` is true and Gold otherwise. The pause handler sets `IsPaused` when the event equals `FrontendSendAnalyticsEvent.PauseEventType.Open`. The equipped-gear loop prefixes the vest durability onto the item ID when the gear type is `CustomisationPlayer.GearType.Vests`. Elsewhere, the project now says Cash instead of Coins: the standalone `CurrencyType` enum, gift categories and challenge reward types all use Cash. So these references probably point at members that have been renamed. I will switch each one to its counterpart: Cash, `StartPause` and `GearType.Clothing`. The surrounding logic stays as it is. `isCoins`, `GetCurrentCoins` and the vest durability call keep their current names, and the pause comment about toggling on open still describes the intent.

I am not adding aliases or keeping the old members alongside the new ones. A clean rename keeps one vocabulary across the codebase, and the other call sites have already moved. One thing still needs checking: whether the analytics layer sends the enum member's name as a string. If it does, the reported currency value changes from Coins to Cash, and dashboards may need to know. I also need to confirm that `GearType.Clothing` really covers the item whose durability `GetEquippedVestDurability` reports. Otherwise the durability prefix could land on the wrong items.

`StatTier` gains `Regular` and `PassThrough` after `TierOne`. The explicit values `TierTwo = 0` and `TierOne = 1` stay the same, so anything stored or compared numerically keeps its meaning. The new members implicitly take the next values. I still need to look at which code expects these new tiers. A test should check three things: a Cash purchase reports the Cash currency with the coin balance, a `StartPause` event sets `IsPaused`, and clothing items get the durability-prefixed ID.